Three HUD behaviours are wrong. A colour fade on an image element stalls while the game is paused, even though the caller asked it to ignore the time scale. The scroll arrows react to selection rather than to being pressed, so clicks do not scroll reliably. The element-based size copier adds its offset to axes it does not copy, so running it twice keeps growing them. Each should behave predictably and be covered by the HUD tests.

UIImageElement's fade coroutine takes an ignoreTimeScale flag but never reads it. Each step lerps by Time.fixedDeltaTime over the duration and then waits on WaitForFixedUpdate. With Time.timeScale at 0 no fixed steps run, so a fade started from a pause menu never finishes. When the flag is set, I will step on frames, yielding null, and scale by Time.unscaledDeltaTime. Otherwise I keep the fixed-update path. The fade test already reaches red at normal speed. I will extend it to set timeScale to 0, fade back to white with the default arguments, and assert that it arrives. That relies on the default fade ignoring the time scale, which I should confirm in the element's signature. The test also has to leave timeScale in a state the other tests can live with.

UIRectTransformSizerBasedOnElement copies only the flagged axes, but it then adds widthOffset and heightOffset to both axes. An uncopied axis therefore drifts on every Execute. I will apply each offset only when its axis is copied. In the sizer test heightOffset is 5, so the expected size becomes (120, 10) and GetCurrentOffset becomes (20, -20). Execute must stay idempotent.

The scroll arrow controller probably hooks its EventTrigger entries to select. Select does not fire again on an arrow that is already selected, so repeated clicks on the same arrow can fail to scroll. I want the scrolling tied to pointer down. The arrow test will drive it with OnPointerDown and keep the same expected positions. It should still pin the hover requirement: a press before OnPointerEnter must not move the view, and the position must clamp at 0 and 1.